On Mono, the program does not receive anything from the device over the serial port. Setting ReceivedBytesThreshold throws NotImplementedException there, and DataReceived is never raised, so no reply frames get processed. Serial communication should work on Mono the same way it does on .NET, with the incoming bytes going through the existing frame handling, so the tool can be used on Mono.

Right now the constructor stores the port in COMpoort, sets ReceivedBytesThreshold to 1 and hooks up COMpoort_DataReceived. On Mono, the threshold assignment throws NotImplementedException, and even if it did not, DataReceived never fires. There is already a _SerialPortPoll timer with an empty _SerialPortPoll_Tick handler. The natural fix is to catch that specific exception and use it as the signal for Mono. In the catch, I wire the tick handler to the timer and start it. I keep the DataReceived subscription, which is harmless there. I am not adding a separate platform check, because the exception already tells me exactly when polling is needed.

The tick returns early if the port is closed or BytesToRead is 0. Otherwise it calls COMpoort_DataReceived(COMpoort, null), so everything goes through one frame path. That handler must not depend on the event args, which I still need to check. Because the timer is a WinForms timer, a message box from a handler would pump messages and let another tick read into the same buffer. So I stop the timer around the call and restart it in a finally block. A test should check that bytes waiting at a tick get handled, and that no second tick re-enters while a message box is open.